New accounts start with an equipment inventory size of zero, so a player has no usable slots until they pay to extend it. New accounts should instead begin with a configured base inventory size, and buying an extension should add to that base.

Today a fresh Player in the inventory extension test ends up with invensizeequip equal to 5 after one Extend call on InventoryType.Equipment, with cash going from 100 to 100 - 65. That means the account started at zero slots and the extension alone set the size. The fix I want is a server-level default for new accounts, exposed on GameServer.Server as a value that account creation uses to seed the inventory sizes. The size after one extension then becomes that default plus 5. I prefer a named server setting over a literal in account creation because the test and any tuning can refer to the same source.

Account creation probably needs to set each inventory size field from the default, and that still needs a look. The test should keep checking the cash cost and the NotEnoughGem refusal for the Hero inventory. It should also keep the MaxInventorySpace refusal once invensizematerial is 150, so the cap still holds with a nonzero starting size.